When entering a delivery note against an item's earlier references, there is no way to see which references of that item are still open for the party. The user has to remember reference numbers and pending quantities. I want a pick list showing each still-pending reference with its number, date and remaining main, alternate and sub quantities. It should leave out references that are fully adjusted, those belonging to the voucher being edited, and those already used on other grid rows. This avoids wrong or duplicate adjustments.

The reference form already works from the grid in KpGridW1, with a reference number column (GrdTag_RefNo) and quantity totals kept up by RecalculateGrid. Nothing in it yet builds a list of the references an item still has open, so the user can only type a reference blind. The data for this is in VchItemRef. Rows with method 1 are the original references, and the rows sharing their refcode carry the signed quantities that adjust them. Summing MainQty, AltQty and SubQty per refcode gives what is still pending.

I'll add a function that takes the ListBox to fill and the item's code, and returns True when it found anything, so the caller can decide whether to show the list. The three sums come from correlated subqueries per quantity, and each one leaves out rows of the current Vchcode. This way, when an existing voucher is being edited, its own adjustments don't reduce the pending figure. The originating rows of this voucher are excluded too. The party filter is written as "PartyCode = ? or ? = 0" so that a voucher with no party yet lists every party's references instead of none. A reference is shown when the pending main quantity is not zero. I am keying on main quantity only, which probably matches how the rest of the form treats pending. I'm using a plain ListBox with fixed-width columns: the number is cut to 25 characters and padded, the date is formatted dd-MM-yyyy or left blank when absent, and the quantities are right-aligned through KPQuantityFormat with the configured decimals.

There are edge cases to handle. Reference numbers on other grid rows are collected and skipped, but the current row is not. This lets the user re-pick the reference already in the cell they are editing. That relies on KpGridW1.Grid.CurrentCell being set whenever the list is loaded, and since VB's And does not short-circuit, the RowIndex is read for every row. The caller should only invoke it while a cell is active. The comparison on reference numbers is trimmed but case-sensitive. The place that actually calls this, probably when the reference number cell is entered, still needs wiring and a look.

A test should check several things. A reference fully adjusted by another voucher disappears. One partly adjusted shows the remaining main, alternate and sub quantities. The current voucher's own adjustments don't count against the pending figure. A party code of 0 lists references for all parties. A reference used on another row is hidden but stays visible for the current row. The function returns False when nothing qualifies.